The Excel export writes raster pictures into the workbook as JPEG image parts, but by the time they reach the worksheet renderer the image bytes are probably already PNG. The declared type then disagrees with the data, so Excel may not show the picture or may report the file as damaged. The renderer has also fallen out of step with the reworked sheet model and image APIs. I want exported workbooks to declare raster images as PNG and barcodes as SVG, and the renderer to work against the current model so reports build again.

Today the renderer walks the sheet model's items in row-then-column order, writes each non-empty cell model into its row, and places image and barcode anchors by cloning a template anchor. For picture data it adds an image part whose type is SVG when `imageItem.IsSvg()` is true and JPEG otherwise. The JPEG choice is the user-visible fault. Raster images are probably converted to PNG earlier on (ImageInspector's PNG conversion), so every non-SVG picture ends up as PNG bytes inside a part declared as JPEG. I will declare such parts as PNG and leave barcodes as SVG. I will also add a short comment saying why those are the only two cases.

Patching only that line is not enough, because the model the renderer reads has been reshaped around it. Items now expose `Anchor` and `Region` as properties rather than methods. Addresses give their coordinates through `GetRow()` and `GetColumn()`, not `GetRowIndex()` and `GetColumnIndex()`. The image element instance carries its definition as `ImageNode`, not `Definition`. The size probe is now `ImageInspector.GetImageSize`, and the date handler's method is `ApplyDateNumberFormat`. I will update every use in the ordering loop, `WriteCell`, `CreateCell`, both marker-setting helpers, the table-reference update, `ResizeImage` and the date branch. None of the logic changes, so ordering, the zero-based model rows turning into one-based `RowIndex`, and the zero-based marker values all stay as they are.

There is also a real slip in the template-anchor lookup. It reads the element id from `annotation`, while the surrounding code works with `imageItem`. Both the `TryGetValue` and the error message should use `imageItem.GetElementId()`, so the lookup and the reported id come from the item actually being placed. I considered keeping a separate annotation variable. But the image item already carries the element id, and adding a second source for the same value only invites them to drift apart.

`ResizeImage` keeps its structure. It returns early when there is no image data or the node asks for placeholder size. If probing the data throws, it falls back to an aspect ratio of 1 and 96 dpi and logs a warning, which will now name `instance.ImageNode.Id`. The default branch of the size-mode switch still throws for an unknown mode, now reading the mode from `ImageNode`. The PNG change does not touch this path, because the size probe reads the bytes, not the declared part type.

I will add `FromMarker` and `ToMarker` aliases pointing at the spreadsheet drawing types, next to the existing aliases. That way any unqualified use binds to the spreadsheet variants and not to a same-named type from another imported namespace. Elsewhere, the template processor and named-range loader are moving to `NamedRangeEntry` and a recursive element walk. That work does not touch this file, but the renderer has to build against the same model.

Tests should export a template containing one raster image and one barcode, then check that the raster part's content type is PNG and the barcode's is SVG. A template missing an image's anchor should raise the error naming that image item's element id. Cell references and anchor `FromMarker` row and column values should match the model's zero-based positions. A date value should produce a date-typed cell that also receives the date number format.